There is no test for what happens when someone taps a package's download button before the app could fetch that package's xml from the server and compare it. In that case the tap should fail visibly: a download-failed event, the package left not ready, and the manager reporting it failed. It must not get stuck or start downloading blindly. A later tap, once the xml is available, should retry and fetch the bundles. This matters because a flaky server at startup should not leave a package impossible to download until the app restarts.

The download tests start the sample book through a shared helper, StartApp. It puts Master.xml, PKG2.xml and the package's two bundles on the loopback server, then steps until the start page is open and the DownloadManager reports PackageHasUpdates for the package. That covers only the case where the comparison succeeds. There is no test for the case where PKG2.xml is missing when the app starts. The download button can still be tapped then, and the manager has to decide what to do without a comparison.

To cover that, StartApp needs to start the app with PKG2.xml missing, and then the package xml has to show up later. I'll give it an optional boolean, packageXmlOnServer, defaulting to true, so every existing caller behaves exactly as now. When it is false the helper skips serving /PKG2.xml. The wait condition changes too, because PackageHasUpdates will probably never become true without the xml. In that mode I'll wait until the page is open and PackageDownloadFailed is false for the package, meaning the manager has prepared the package with no comparison and has not already marked it failed. I'll update the doc comment so it says the helper waits for one of these two end states. A separate helper would duplicate the content copying and server setup, and a parameter keeps that in one place.

The new test taps the button and steps until IsDownloadingSomething is false, giving up after the limit of 10. Then it checks three things: evDownloadFailed appears among the events, GetPackageDownloadState is NotReady, and PackageDownloadFailed is true. That shows the failure is visible both to the component and to anyone asking the manager. The test then puts RemotePackageXml at /PKG2.xml, taps again, and waits for the state to become Ready. Finally it checks that PKG2/L7_p1.unity3d was saved. A saved bundle file is stronger evidence than the state flag alone that the retry actually downloaded something.

There are two edge cases. The first tap must end the download activity; if the manager kept a half-started download around, the StepUntil would time out. The failed flag must also not block the second tap, since a sticky flag would leave the package stuck at NotReady. I still need to check in the manager that a tap with no comparison fails and clears its in-progress state. I also need to check that a later tap retries the package xml fetch rather than reusing the failed result. If either is missing, the manager probably needs a fix alongside this test.

Other downloads stay covered by the existing tests, which keep the default path. The new test pins down the whole sequence for this case: fail, report, then recover on the next tap.